When the multiview SpO2 flow writes an EDA LCFG register, the request gets no command mapping, so the board is never sent the write. The change should add EDA LCFG writes to the mapped multiview requests. The board should then receive the value and answer it, just as temperature LCFG writes already work.

The switch that maps MULTIVIEW_REQUEST values to generateM2M2CommandInst builders covers TEMPERATURE_LCFG_WRITE_REQ and TEMPERATURE_LCFG_READ_REQ. It has no case for EDA_LCFG_WRITE_REQ. So an EDA register write from the multiview handler, such as EDA_WriteRegiser, probably finds no builder and never reaches the EDA address. The builder class already has m2m2_SET_EDA_DCB_LCFG_REQ on RALDAREN_MAIL_ADDR_MED_EDA. That one uses the SET_LCFG command, which is a different operation from a per-register write.

I'll add m2m2_EDA_WRITE_LCFG_REQ to the builder. It copies the temperature write pattern: the EDA mail address with the common STREAM_WRITE_LCFG_REQ command. Then I'll map EDA_LCFG_WRITE_REQ to it in this switch. I'm not reusing the SET_LCFG builder, because it would send the wrong command. I'm also not adding an EDA read mapping now. The existing SpO2 multiview test should also call EDA_WriteRegiser(0x02, 0x1234). It should assert that the log records "LCFG C302[02] = 00001234", which checks both the EDA destination and the register/value encoding.